An element whose archetype allows more than one data type, such as coded text or plain text, is not read back correctly. The template tool should offer both types, and a template that narrows that choice should save and reopen with the narrowed choice intact.

Both readers switch on CONSTRAINT.ConstraintType to build a data value from a constraint. The first switch sends Parsable to a generic DATA_VALUE and has no case for Multiple. The second switch has no case for either. So a constraint that holds several alternative data types does not get the generic DATA_VALUE that can carry it. That is probably why the allowed types, and the template's choice among them, get lost on reading. The Parsable case looks like it was meant to be Multiple, so I move that mapping to Multiple and add the same case to the second switch. Both paths then agree. After this, Parsable falls through to whatever the switch does by default, and that default still needs a look.

I prefer a generic DATA_VALUE over picking one of the alternatives, because picking one would drop the others. A test should edit the Vitals archetype so one element allows DV_CODED_TEXT and DV_TEXT. It should then check that the grid offers Coded_text and Text. Finally it should uncheck Text, save, reopen, and confirm the allowed types come back as checked and unchecked.